The I2C settings wrapper is hard to read and easy to misunderstand. In the speed loader, the value read from the XML's PH_Value attribute is held in a variable named as if it were the GUI value. The power loader reads the same attribute into a variable that is never used. The summaries for the collect and set methods talk about "acquire" parameters, which this module does not handle. I want the names and comments to describe what the code really does, with no change in behaviour, so that the next person changing it is not misled.

In the speed setter, the code reads frequencyNode.Attributes["PH_Value"].Value into a local called GUI_Value. It then compares that local with the Tag of rb1MHz, rb400K, rb100K and rb50K, and checks the first button that matches. If none matches, it returns "Not valid speed attribute value". The value is the physical, hertz-style string, not the text shown on screen, so the name GUI_Value is wrong. A sibling wrapper with the same radio buttons gets the same rename to PH_Value, and I want the two to read alike. Renaming the local changes nothing at runtime. The button order and the error path stay as they are.

The power setter reads powerNode.Attributes["PH_Value"].Value into another GUI_Value, right after the format check, and never uses it. I plan to delete it. One edge case is not cosmetic. That line dereferences the attribute, so a missing PH_Value currently throws there. Before I drop it, I need to confirm that the parsing below reads the attribute itself, so that a missing attribute still fails the same way. That parsing treats any positive integer as power on and 0 as off, and it rejects negative values. If the parsing does not read PH_Value itself, removing the line quietly changes how malformed XML is handled.

The XML doc summaries on the collect method and on SetData's xmldoc parameter still mention acquire settings. I will reword both to name the I2C speed, power and voltage settings. Tests should pin down that each speed Tag value checks the matching radio button. An unknown value must still return the speed error. Power values of 1, 0 and a negative number must produce the same control states and results as today.